The loop that reads bank statement files from the chosen folder declares its loop variable without a type, and relies on inference. The same implicit loops appear across the codebase. We want every For Each variable to state its type explicitly, so the code reads clearly and behaves the same under stricter compiler settings.

Right now the loop in the bank statements module iterates over Bestanden(map) with an untyped loop variable, bestand. Each value is handed to IO.File.ReadAllTextAsync with Latin1 encoding and is then passed again as the source name to Documenten.CodaLezer.Lees. Bestanden probably returns file paths as strings, so the type is already String in practice. What is missing is only the explicit declaration. The fix is to write "As String" on the loop variable. Behaviour stays the same, and the early return for a blank or missing folder is untouched.

This is part of a sweep through the project. Other loops get typed in the same way, some as String and some as tuples such as (String, TextBox) or as a named class, and one ProjectenAsync result gets a declared type. For tuple loops the declared element names or positions must match the source, otherwise item.Lijn stops compiling. A build with strict type inference is the real test.